Each nornerio.gd namespace has its own nearly identical loader class for its namespace header. All of them refer clojure.core inside a fresh thread-binding frame, and some then require a fixed set of libspecs. This copy-paste makes the loaders hard to keep consistent. I want one shared loader that every namespace uses, with no change to load behaviour.

Today the score namespace's eval calls ScoreNamespaceLoader, which pushes empty thread bindings, invokes clojure.core/refer on clojure.core, then pops the bindings. The loaders for strength, combination, nornerio.gd and nornerio.gd.core follow the same template. The only difference is the arguments passed to require: none for score and strength, the strength alias for combination, clojure.set and clojure.string for nornerio.gd.core, and five aliases for nornerio.gd. I will make one class, GdNamespaceLoader, take those libspecs as data in a Requires array. When the array is empty it skips require and returns null, which matches score's loader, since refer's result was its return value before. Otherwise it applies require to the sequence of the array. Using data avoids a subclass per namespace. The GdNamespaceLoader name currently belongs to the nornerio.gd loader, so that class must go and its call site must pass its five vectors through Requires.

Score then just constructs GdNamespaceLoader with the default empty Requires, and its per-namespace class is deleted. A test should load score and check that clojure.core vars resolve in it. Another should check that the namespaces with requires still get their aliases, for example strength and card.